After a successful login the login window simply closes and the teacher never gets the main window. Also, clicking quit on the login window before anyone has logged in can crash. Login should open the main window, and quit should work either way.

On success the login handler sets DialogResult to Yes and then calls Close(). Nothing in this form opens the main window, so reaching it probably depends on whoever showed the login form. I want the login form to open it directly: build a MainForm, passing this so it can reach back to the login form, store it in frmMain, and show it. The DialogResult assignment stays. I still need to check how the login form is shown. If it is shown with ShowDialog, setting DialogResult alone may close it, and the caller's own handling of Yes could then run too.

Once frmMain is only set on a successful login, labelQuit_Click can run while it is still null. That handler hides frmMain, minimizes it and calls Hide on it before hiding itself and leaving the taskbar. Each of those frmMain calls needs a null check so quitting from the login screen still hides the form and exits. Tests should confirm that a successful login shows a MainForm and that quit before login throws nothing.